Closing the advert that appears when quitting still sends the game on to the next adventure level or back to the main menu, even though the game is already exiting. Closing it before quitting should only quit, with no main menu built.

Today doCloseAdvertMenu calls closeAdvertMenu, which already quits when iQuittingGame is set. It then goes on regardless: if iShowAdvert is set and quick play is off it calls startNextAdventureLevel, and otherwise it returns to the main menu. So a quit through the advert also builds game or menu objects while the exit is in progress. The comment there even says this branch only decides where to go when the player stays, but nothing enforces that. The fix is to return straight after closeAdvertMenu when iQuittingGame is set. I prefer that to moving the quit out of closeAdvertMenu, which other callers probably rely on.

The path in stopAdvertMenuSpinning that closes the advert instead of rotating to another message goes straight to doCloseAdvertMenu. It should first call clearAdvertEventManager, probably so that no pending advert events fire after the menu is gone. The quit test should press B, wait for Game.Exit, and then assert that no "Main Menu Objects" label exists.